In the vehicle summary report, choosing the reading-date variant filters vehicle rows by chart reading date. The count of charts with a missing driven distance, however, is still filtered by chart start date. As a result, CountDstNull can disagree with the totals shown beside it whenever a chart's start date and reading date fall on opposite sides of the selected range. In this variant, the missing-distance count should cover the same charts as the rest of the row, so the report stays internally consistent.

The reading-date branch builds a query over V_VAS_CHARTDATE. Its outer rows keep only charts whose KF_CHART_READ_DATE, truncated to the day, lies between startDate and endDate. The correlated CountDstNull subquery counts charts for the same KF_VEH_CODE with DRV_DST IS NULL, but it applies that date range to d.KF_CHART_ST_DT. The comment above the query says as much. So the two parts of the same row are scoped by different date columns, which is the inconsistency.

The fix is to have the subquery compare d.KF_CHART_READ_DATE, using the same convert-to-char(10)-style-101 truncation and the same MM/dd/yyyy bounds the outer filter already uses. It could be tempting to switch the outer filter to start date instead, but that would defeat the purpose of the reading-date option. The other branch, which probably filters on start date throughout, should be left as it is. I also update the comment so it describes the new behaviour rather than the mismatch.

For edge cases, the range stays inclusive on both ends, because BETWEEN over day-truncated values is unchanged. Charts with a NULL KF_CHART_READ_DATE will fall out of the count, just as they already fall out of the outer rows. A test should use a vehicle with a null-distance chart whose start date is outside the range and whose reading date is inside it. That chart should now be counted. The reverse case, start date inside and reading date outside, should now be excluded.